The download-command helpers for IED documentation, third-party add-on documentation, preconfigurations and ACT templates take two boolean parameters whose names and comments do not say what they do. One is called "download updates only" but really picks between the recommended-updates selection and the connectivity-package selection. The other is described as "copy file" in one place and "downloads/no downloads" in another. Separately, the ACT template uninstall routine is named and documented as if it handled preconfigurations. Please make the names and documentation match the actual behaviour, with no change in what gets downloaded, installed or uninstalled.

Each download helper here (GetIEDDocumentationDownloadCommands, GetThirdPartyAddOnDocumentationDownloadCommands, GetIEDPreConfigurationDownloadAllCommands, GetIEDPreConfigurationDownloadCommands, GetIEDACTTemplateDownloadCommands) takes `isDownloadUpdatesOnly` and `isCopyFileRequired`. For items that are not installed, the first flag only decides which selection is read. When it is true the helper reads `IsSelectedInRecommendedUpdates`, and when it is false it reads `IsSelectedInConnPack`. Nothing about "updates only" is involved. The second flag is never read by the helper. It goes straight to GetInstallCommand as its third argument. Its comments disagree: one says "whether the downloaded file is to be copied", another says "true for downloads/false for no downloads". A reader cannot tell from either what the flag actually controls.

I'm renaming the first flag to `isRecommendedMode`. Its doc will say it chooses between the recommended-updates selection and the connectivity-package selection. The second becomes `isDownloadOnly`, documented as "true to download without installing", and the inline comment in the IED documentation helper will say the same. Before I commit to that wording I still need to look at GetInstallCommand's third parameter and the callers that pass these flags. That is the only way to confirm the new name describes what the value really does. If it doesn't, I'd be replacing one wrong comment with another.

The second problem is the ACT template uninstall routine. It is called GetIEDPreConfigurationUnInstallAllCommands, yet it takes an `IEDACTTemplate[]` named `iedPreconfigurations` and loops over it with a variable called `config`. There is probably another method with the same name that takes preconfigurations, since the uninstall-all loop calls that name once with PreConfigurationItems and once with ACTTemplateItems. So the two calls currently differ only by overload resolution on the argument type. I'll rename the ACT method to GetIEDACTTemplateUnInstallAllCommands and update its parameter, loop variable and doc tag. I prefer this over keeping the overload and only fixing comments. With a distinct name, a reader can see at the call site which routine runs, and passing the wrong array type can no longer quietly pick another overload.

The ACTTemplateItems call site has to move to the new name. Once it does, the old name will presumably have no overload that accepts `IEDACTTemplate[]`, so any caller I miss should fail to compile rather than misbehave. I'll still search the project for other references to the old overload. The parameter renames are private and positional, so they shouldn't affect callers unless something passes these arguments by name. I'll check for that too.

Behaviour must stay exactly the same, including the quirks. Installed items are skipped on download. A command whose CommandID is already in the dictionary is not added again, so the first one wins. Download paths differ by helper. IED documentation and one of the preconfiguration helpers use basePath plus the mapped language folder. The third-party documentation helper and the other preconfiguration helper add HardwareVersion. ACT templates combine the raw Language without GetDirectoryNameForAddOn, and the uninstall routine uses that same raw Language path. I'm leaving all of that alone.

A test should fix the selection rule. With the first flag true, only `IsSelectedInRecommendedUpdates` items get commands. With it false, only `IsSelectedInConnPack` items do. Installed items never do. The second flag should arrive at GetInstallCommand unchanged. Another test should confirm that the ACT template uninstall adds commands only for installed templates selected for uninstall, at basePath\Language, with no duplicate CommandIDs.